The test host has no way to pause the game. While paused, running it for a while should advance no frames and apply no combat, and after resuming the battle should carry on. We need this to check pause behaviour and to stop paused time leaking into gameplay.

Today Host.Run always steps frames for the requested duration, so Time.frameCount advances and heroes keep damaging the current Encounter. No test can tell whether a paused game truly stands still. The host needs a pause switch whose paused state makes Run skip frame stepping entirely. Simply scaling delta time to zero is not enough, because frame-driven logic would still run. Run should return without ticking anything, and unpausing should resume the normal loop with no backlog of the skipped time.

The test buys TEMPER with five coins so that damage comes in without tapping, and records the encounter's health and Time.frameCount. It pauses and runs for 60 seconds, then asserts that both values are unchanged. It then unpauses, runs for 2 seconds, and expects health to drop. That pins down both halves: no frames while paused, and real progress after resuming. Other host changes probably touch SendAnimationEvent targeting too, but that belongs to other tests.